Web Sched ASAP emails are sent with the [PostalAddress] tag left unreplaced, because the WeldaNex email message code has no way to fill it in. The tag should resolve to the sending clinic's full postal address, or to the practice's address for clinic 0, so that recipients see where the message comes from.

The ASAP sender in CalmeFen now calls into WeldaNex for clinics, patients, appointments and the serializer. It also expects WeldaNex.EmailMessages to substitute [PostalAddress] in the email body once AsapComms.ReplacesTemplateTags has filled the other tags. EmailMessages currently has only query and insert helpers, so I am adding a static method that takes the text and a clinicNum. For clinic 0 it uses the practice, which it gets from Clinics.GetPracticeAsClinicZero, in line with how the sender already falls back. A nonzero clinicNum with no matching clinic falls back to the practice as well, so the method never dereferences null. The address string comes from Patients.GetAddressFull, which keeps the formatting the same as other address output. A null text becomes an empty string.

Tests should pin down three cases: a real clinic's address, clinic 0 giving the practice's address, and an unknown clinicNum also giving the practice's address. They should also confirm that text without the tag comes back unchanged.